The renderer test for text and arrow colours does not really check arrows on a selected or hovered item. Calling Select on a lone menu item probably leaves it unselected, so that case goes untested. The test should truly cover it, and its name should state its intent.

In TextIsBlackOrDarkGreyAndArrowsBlackOrDimGreyWithOrWithoutAScheme, the arrow loop handles the "selected" pass by calling enabled.Select() and then drawing an arrow for that same item. A ToolStripItem with no owning ToolStrip on screen probably ignores Select, so Selected stays false. Both passes then likely draw the same unselected arrow, and the highlighted branch of DrawArrow in SharpMenuRenderer and SharpStatusRenderer is never reached. Select, if it does take effect, also changes enabled, which the rest of the test reuses.

I'll build the arrow args from a HoveredMenuItem when selected is true. I expect that helper reports itself as selected without needing a live strip; I should confirm that before relying on it. enabled stays untouched for the unselected pass. The test should still require every collected arrow colour to be black or dim grey. I'll rename the test to "EvenWithoutAScheme", since it really checks the fallback colours used when no scheme is set.